The level test fixture reports only that lightning happened. It does not say how bright it was, so the event trace cannot tell a faint flash from a full strike, and tests cannot check the strength. The trace should include the brightness value whenever the global `_Brightness` is above zero, and should still report nothing otherwise. The fixture's setup code is also wordier than it needs to be. Alongside this, the parachute scenario test checks too many things in one place, so a failure does not show which behaviour broke. It should be split so each behaviour fails on its own.

Today the lightning entry in the `events` array checks `Shader.GetGlobalFloat("_Brightness") > 0` and returns the bare string "lightning". The value is read and then thrown away. I want to keep the same condition and put the value into the message, and a relational pattern with `is > 0 and var light` gives me the float already bound, without reading the global twice. The condition is unchanged: zero, negative values and NaN still fail the `> 0` test and yield null, so the entry only gains a number and no new cases. Any expected trace strings elsewhere that contain plain "lightning" probably need to be updated to the new text.

While in this file I want the construction helpers to read the way the rest of the fixture already does, through the chained `Set` calls. That means the balloon's `Rigidbody`, with its centerOfMass `(0, 5, 0)` and `FreezeAll` constraints, and the optional `BoxCollider` in `Make`, with its size and isTrigger. The `box != null` check becomes `box is { } size`, which behaves the same for a nullable. One thing I still need to confirm is that `Set` assigns properties as well as fields. The old code assigned these directly, and "centerOfMass", "constraints", "size" and "isTrigger" may be properties on these types.

In `Fighter<T>` I am inlining the explosion object into the `Set("_explosion", …)` call. This changes creation order: the explosion child is now made after the renderer child instead of before it, so the children under `f18.transform` come in a different order. The explosion has no `Renderer`, so lookups such as `GetComponentsInChildren<Renderer>()[0]` should still find the same body. Anything that picks children by index would still need a look.

On the test side, the parachute test should stop at the point where the escort hands over to the kamikaze and check the camera position. A separate test should enable the kamikaze directly and pin down that only its target explodes, that the body gets the exploded material, and that a second `Explode()` adds no extra rigidbody. The constraint checks can compare against `0` rather than `None`, and the fog test name should drop "Only".